The printing service no longer builds. It refers to print-type and authentication-mode members by names that no longer match the shared enum definitions: PrintReceiptType and its siblings, plus Normal, Offline and OnLine. Other callers use yet another set of names for the same print types. The service should use the current member names so the batch print path compiles again. Behaviour must not change: each document type still goes to its configured channel, and documents are still marked as printed under the same rules for each authentication mode.

Today the batch print loop picks a channel with an if/else chain over PrintEnumModel. It compares against PrintReceiptType, PrintReturnReceiptType, PrintOrderType, PrintReturnOrderType, PrintSelfConsType and PrintReturnSelfConsType, and maps each to the matching field on sectionSettings (ReceiptChannel, ReturnReceiptChannel and so on). It then branches on dataToPrint.AuthenticationMode using AuthModeEnum.Normal, Offline and OnLine. The enums now expose Receipt, ReturnReceipt, Order, ReturnOrder, SelfCons, ReturnSelfCons and Unofficial for print types, and None, EIP and FiscalSignature for authentication modes. The doc-entry extension's channel switch and the payment pages are moving to those same names, so this service is left pointing at members that no longer exist.

The fix is a rename at each use site, keeping the semantics one-to-one. Receipt goes to ReceiptChannel, ReturnReceipt to ReturnReceiptChannel, and so on down the chain. For authentication I map Normal to None, Offline to EIP and OnLine to FiscalSignature. That matches what the surrounding comments describe: the offline case is the one that carries an EIPResult UID and a PrintOffline flag, and the online case is printed with its fiscal signature. I keep the if/else chain rather than converting it to a switch like the extension method's. A structural rewrite here would make a naming fix harder to review, and the chain's fallback branch should stay exactly as it is.

The mark-as-printed guard needs the most care. It skips a document when the mode is not None, and it is not an EIP document with a non-empty UID, and PrintOffline is false. After the rename that expression must read the same way. None documents are always marked. EIP documents are marked only with a UID or PrintOffline. The FiscalSignature branch prints on the same channel and never marks. The comments still speak of Normal, Offline and Online. That wording is still understandable, but it probably deserves a later look so it matches the new names.

Other uses of the old member names across the project still need a look, and any call sites that used names like PrintRetail or NONE need to be checked against the new set. A test should pin down two things: that each print type resolves to its own section-settings channel, and the marking rule for each authentication mode. For the marking rule, cover None (always marked), EIP with a UID, EIP with PrintOffline, EIP with neither (skipped), and FiscalSignature (printed, not marked).